Tests for the solitaire options and saved state need to build a Klondike board from outside the Klondike tests. They must be able to keep whatever card-count preference is already stored and to configure extra components before the board starts. Today the helper always overwrites that preference, so these tests cannot work.

The static Klondike helper in KlondikeTests is private to that class. It always writes its mode argument to the preferred-Klondike-card PlayerPrefs key, defaulting to 0, and then builds the board with a fixed setup lambda. The new options test first picks three cards through the suit-select modal and then builds a board. For that test to show that the saved choice is the one played, the helper must skip the write. The cache test also has to add SolitaireStateManager and SolitaireStateCache and set ShouldSaveGameState inside the Board setup, before the component starts.

I'll make the helper internal and change mode to int? with 0 as the default. Null means the key is left untouched, so existing callers keep their behaviour. I'll add an optional Action that runs last inside the setup lambda, after the game files and win texts are assigned. Spider gets the same nullable treatment. Tests should check that a null mode gives a dealCount of 3 after the modal choice, and that the setup hook's components are in place when the board is built.